Printing the provision status (Versorgungsstatus) from the print dialog should produce one PDF for the person the calculator is showing, built from the options the user ticked. It should include master data, the list of kept insurances and provisions, an overview table of the visible risks, the proposals, the calculation notes for each visible risk, and signatures, followed by header, footer, cover page and table of contents. The overview and the insurance list do not exist in print form yet. The figures should match what the screen and the Excel export show, so the printed document agrees with the consultation.

This report class already has section printers that follow one pattern: a method takes a bool doPrint and returns the height of its table. It only draws when the flag is true, so the same call can measure or draw. Examples are PrintStammdaten, PrintKrankengeld, PrintErwerbsminderungsrente, PrintUnfallversicherung, PrintPflegeversicherung, PrintAltersrente, PrintHinterbliebenenrente, PrintBeamte and PrintUnterschriften. What is missing is an entry point that takes a versorgungsstatus_print_object, chooses sections from its options, and places them on pages. Two sections have no printer at all: the overview of the risks and the insurance list.

I'll add a Render method that opens a portrait page and resets currY to the top border. It creates a "Versorgungsstatus" outline and then walks the options in print-object order. Some options share a section. Either insurance-list option (personal insurances or retirement provisions) prints the same list. Either the proposals option or the proposals-chart option prints the proposal variant of the overview. The Berechnungsvorgaben option is gated per risk by ergebnis.X.Sichtbar, and the civil-servant notes by ZeigeHinweiseBeamter. Render ends with CreateHeaderFooterCoverpage, passing the cover and contents flags and VS.Zuordnung, and returns the drawing wrapper.

For placement, I'll use a small helper that calls the section once with false to measure it. If currY plus that height passes the page height minus the bottom border, the helper adds a page. It then calls the section with true and advances currY by the height plus the gap between tables. The new BedarfLiquiditaetReport uses draw_with_pagebreak instead. That would mean rewriting every existing section in that style. Measure-then-place reuses the doPrint contract these methods already have. The two new printers follow the same contract, and they add to the outline only when doPrint is true, so measuring leaves no duplicate entries. The method does have limits I need to keep in mind. A section taller than a whole page is not split. If the first section alone does not fit, a page is added even though nothing has been drawn yet.

The overview lists the visible risks in the screen's order, built from the ergebnis details with the hidden ones removed. Unlike the Berechnungsvorgaben block, it also includes BU and BUohneAnspruch. The plain view shows net need, statutory, private, further incomes and gap. The proposal view shows gap, new contracts (Nachher.PrivatNeu) and the gap left after them. Gaps are clamped to zero with Math.Max, because a negative gap is a surplus and should not print as a negative amount. All value columns are right-aligned. The column widths of both variants and of the insurance list each add up to 17.1, so the tables line up. The insurance list comes from GetVersicherungen for the assignment and shows kind, company, contribution with payment frequency through ZahlungsweiseConverter, and benefits, with rows vertically aligned because the benefits text can wrap. The VersorgungsstatusPrintStrings option keys need a using for their namespace.

Something still has to call Render from the print dispatch for this print object. That dispatch is probably in the PDF generator, alongside the other report entry points being added, and I still need to check where this one fits.

A test should tick single options and combinations and check which section headlines appear, and that each appears once in the outline. It should check that a hidden risk produces neither a row nor a Berechnungsvorgaben section, and that either of the two paired options yields exactly one list or proposal table. Negative gaps should print as zero. A section that would cross the bottom border should start on a fresh page. The cover and contents flags should reach the header/footer call.